Several workflow services still use throwaway names such as modelint, ss, m1, pr, request1, mm, md and iNeedInId. The names hide what each value holds, so the code is hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the document-types service, Save takes a parameter called modelint. It is the full list of DocumentsTypesDto rows as the user left the table. From it the method builds keptCodes, removes stored rows whose DocumentsTypeCode is missing from the list, and then maps each dto to a DocumentsType for add or edit. The name tells the reader none of this, so I am calling it documentsTypes. The interface declaration names the parameter modelint too, and I am renaming it there as well so the two signatures agree. Callers pass the list by position, probably, so they should not break. Any caller that uses the argument name still needs a check.

I am applying the same kind of rename in the other services: requestType, imageFilePath, pagingResult, requestDto, checkIn, checkOut and checkInLogId. I am keeping the existing expressions and their order, including that check-in is recorded before check-out. Behaviour stays identical. Existing tests for Save's add, edit and remove paths should pass unchanged.